The Examples page in the projects area shows tiles for sample projects, and clicking one should open that sample in the editor. A user should get the project that ships in the program's own folder, opened through the normal local-project path, with the tile's cover image carried along. The name on the tile should match the name stored in the project file, so what the user picks is what opens. Right now nothing confirms any of this. A missing file, a broken cover path or a mismatched name would only show up when someone clicks.

Each tile should resolve to a project file and a cover image that sit beside the program, not in a user folder, so the examples work on any machine straight after install. Opening a tile should go through `IProjectLocalService.LoadFromPath`, passing the cover URL as the optional argument. That way the example opens like any local project and keeps its picture. I still need to check whether `ProjectsExamplesViewModel` already routes through that service or opens files some other way. Its first constructor dependency should not be needed for opening, so the test can pass `null!` for it. The example files and covers probably need to be copied into the build output, or the paths will point at nothing.

The test I want uses a fake `IProjectLocalService` that only records `LoadFromPath` calls. Its other methods throw `NotSupportedException`, so any accidental route through `LoadFromUri`, `LoadAsync` or saving fails loudly. I run `OpenCommand` on every item and check that the recorded calls match the items in order, each with its `FilePath` and `CoverUrl`. That pins down both the service call and that the cover is passed through, not dropped.

The fake never touches the disk, so the test also checks the files directly. Every cover must exist, and every project file must load through the real `ProjectLocalStorageService` with a `DataCryptoService`. The loaded project's `Name` must equal the tile's `Name`. This catches examples that are missing from the output folder, saved in a format the storage service cannot read, or renamed on one side only. The paths also have to resolve from the program's base directory, not the current working directory, since the test runner's working directory may differ.